When a connection attempt in ExternalService fails, whether from a session setup error, termination or anything else that throws, every later Connect call silently does nothing. The service never connects again. A failed attempt should leave the service able to try connecting again.

Connect sets _connecting under _sync, queues ThreadProc on the thread pool with a ThreadContext, and awaits a Task.Run that waits on three outcomes: connected, an error in session setup, or termination. The error and termination paths throw, and there is a third throw as well. Only after the awaited task completes normally does the code take the lock and reset _connecting to false. So any throw skips the reset, _connecting stays true, and later Connect calls treat a connection as already in progress and return early.

The fix is to wrap the await in try/finally and reset _connecting inside the finally, still under _sync. I prefer this to resetting the flag just before each throw, because that is easy to miss for a future exit path. It also covers exceptions I do not expect. The exception still propagates to the caller. A test should make the first Connect fail, then check that a second Connect really attempts a new connection and can succeed.